The NTPTimestamp startup/shutdown test only checks that the call sequence does not crash the whole run. If one step throws, the failure does not say which step it was. I want the test to check each Shutdown, Startup and Dispose call on its own, so it is clear that repeated shutdowns cause no harm.

Right now the test calls Shutdown, Startup, Shutdown, Shutdown and Dispose one after another on a fresh NTPTimestamp. It makes no assertions. It passes because nothing throws, which is all the name StartupAndShutdownRunAndRepeatedShutdownIsHarmless promises. If one call does throw, the test fails as an unhandled exception. Nothing in the test itself states what is expected.

I'll keep the same order, including the first Shutdown before any Startup and the double Shutdown at the end. I'll put the method groups into an array of Action and run each one through Record.Exception, then assert the result is null. That needs a using for System. This states the rule directly: each step must complete without an exception. Writing a separate Assert.Null(Record.Exception(...)) line for each call would do the same thing but repeat the wrapper five times. The loop keeps the order visible on one line. The behaviour of NTPTimestamp stays as it is; only the test's assertions become explicit.